The typed dictionary readers have misleading names: OpenBuilder reads an integer, UncheckConfig reads a string, and AddSolution reads a number. Nothing in the names says they read a key and return a fallback. Readers mistake what properties like EPSG, WellKnownText or MaxLen do. Callers should use names that state the key lookup and the type returned.

Getters such as EPSG and WellKnownText read a key from a COS dictionary and return a default when the entry is absent. The calls they make are named OpenBuilder, UncheckConfig and AddSolution, and none of those names hints at a key lookup or the type returned. The comments beside them ("Returns 0 when no EPSG entry exists", "A missing /PC reads as 0") carry the meaning the names should carry. I am renaming the accessors to GetKeyValueAsInt, GetKeyValueAsString and GetKeyValueAsNumber. I keep the same arguments and the same default values, so behaviour should not change, including the -1 and 1 defaults that callers rely on.

Renaming without adding wrappers means every call site has to change: forms, annotations, actions, portfolios, page labels, the 3D animation stream and decode parameters. I still need to check that each declaration on the dictionary and stream types is renamed and that no old name remains anywhere. Tests should pin the defaults for a missing key (EPSG 0, ViewIndex -1, LabelPageNumber 1) and the values read back for keys that are present.